When a connection is set to stored-procedure access, loading this collection by EmailSentStatus, EmailSentCreatedDate or IdFileLocation calls the primary-key stored procedure with a parameter it does not expect. The load then fails or returns the wrong rows. These lookups should return the same rows under either access type. Separately, a database group forced on the collection before a query is loaded is silently reset to 0 when that query carries no group of its own. A group set on the collection should hold unless the query sets its own.

For the three non-key columns, the stored-procedure path builds esParameters with the column value and passes it to Load with es.spLoadByPrimaryKey. That procedure loads by primary key, so it is handed a parameter named EmailSentStatus, EmailSentCreatedDate or IdFileLocation that it was never written to take. The comment on LoadByEmailSentStatus suggests that non-dynamic access is meant to go through a procedure. As far as I can tell, though, no procedure exists for these columns, and I should confirm that before relying on it.

I could write dedicated stored procedures. That would add schema work and new procedure names this code would have to reference. The dynamic query methods already build the correct WHERE clause, so I will have each *StoredProcedure method delegate to its matching *Dynamic method. I am keeping the access-type branch and the separate methods so that callers and the structure stay the same. I am updating the comment so it says both branches now end in the same query. Dynamic loading will then ignore the connection's access type for these columns, which is acceptable because nothing else can serve them.

In the query-loading path, this.forceDatabaseGroup is overwritten with this.query.forceDatabaseGroup unconditionally, and the comment admits an earlier ForceDataBaseGroup is reset to 0. I will push the collection's group into the query through query.ForceDataBaseGroup, but only when the query's group is 0 and the collection's is greater than 0. After that the existing assignment copies the group back to the collection. A query that was explicitly forced still wins, and when both are 0 nothing changes. The query has to carry the group itself, not just the collection, because the load runs through the query. This is also why the push must happen before InitQuery and Query.Load.

Tests should load each of the three columns with stored-procedure access and check that the rows match dynamic access. A further test should force a group on the collection, load an unforced query, and check that the query and the collection both report that group. A last test should load a query forced to a different group and check that the query's group wins.